The GSTR-2B Excel export screen cannot be dismissed with the Escape key. Other screens close on Escape and confirm the close through the shared closing prompt. GSTR-2B should behave the same way, so keyboard users get a consistent way out of it.

FrmExcelExportGSTR2B today only wires its export button to Export_To_Excel. It has no key handling at the form level, so pressing Escape does nothing, and closing the form skips the shared Esc_FormClosing confirmation that other screens use. GSTR-2A is getting the same pair of handlers at the same time. I'll add a form KeyDown handler that calls Me.Close() on Keys.Escape, and a FormClosing handler that passes e, the form and its Text to Esc_FormClosing. That keeps the prompt on one path whether the user presses Escape or clicks the close box.

The form-level KeyDown probably only fires when a focused child control doesn't take the key itself. Escape should still reach it in the usual case, but I want to check whether KeyPreview is set in the designer. A test should press Escape on an open GSTR-2B form and check that the closing prompt is raised. If the prompt is answered with a refusal, the test should check that the form stays open.